Two tests in AutomationTests each spell out, step for step, the same long sequence. It buys Moscow with the player's money, automates it and returns to Novgorod. Each test also declares its own local copy of the world-map route into Moscow. When that route changes, or the buy-and-automate flow changes, both copies have to be edited the same way, and they can drift apart without anyone noticing. I want the route and the buy-and-automate sequence written once and shared by both tests, so they read as intent and stay in step. The tests' behaviour must not change.

Today two tests build the same thing by hand: the daily-double evening test, and ACityAutomatedBeforeAStartElsewhereShowsItsTimeWhenThePlayerEntersIt. Each declares a local array `map` holding the five steps that go from Novgorod to Moscow through the global map: "click GlobalMapButton", "wait 1", "click City1/Active", "click EnterButton", "wait 3". Each then passes `Steps` a long identical run of steps. That run waits, earns with Earn(0, 4500) and Earn(1, 40), opens the map, clicks City1/Locked and BuyCityButton, then walks `map.Skip(1)`. It runs Automate, goes back with `map.Take(2)`, then clicks City0/Active, EnterButton and waits 3. Only the tail differs: one test adds Automate, "show", "quit", and the other just "quit". Later, both tests reuse `map` to enter Moscow again in the second run.

The cause is plain duplication. The file already keeps shared helpers as static members at the top of the class, such as the `Ads` factory, so shared step sequences fit there too. I'll add two static readonly object arrays beside `Ads`. `ToMoscow` holds the five-step route. `MoscowAutomated` holds the buy, automate and return sequence, built with `Steps` from the same pieces, including `ToMoscow.Skip(1)` and `ToMoscow.Take(2)`. Each gets a short comment saying what it does, and each test keeps only its own tail.

I could instead write a helper method that returns the sequence, or one that takes the tail as a parameter. But the sequence has no inputs, and `Steps` already flattens nested arrays and enumerables, judging by how `map.Skip(1)` is passed in directly. So a plain field that callers nest inside `Steps(...)` is the simplest option and reads the same as now. For that to hold, `Steps` must accept a nested object[] as one argument and flatten it. The current code already passes `map` and `map.Skip(1)` as arguments, so that probably works, but I'll confirm it.

One edge case is static field initialization order. `MoscowAutomated` refers to `ToMoscow`, `Automate`, `Earn` and `Steps`. C# runs static field initializers in textual order, so `ToMoscow` must be declared before `MoscowAutomated`, and I'll put it there. `Automate` also needs a look. If it is a static field declared later in the file, it would still be null when `MoscowAutomated` is built. If it is a method group or property, that is fine. I need to check where and how `Automate` is defined before relying on it. Another thing to check is whether `Steps` consumes the enumerables from `Skip`/`Take` eagerly. Those are lazy over a static array, so they are safe to enumerate again each time. Built once in a static initializer, they must give the same result in every test, and they should, because the array never changes.

In the tests, the first run of the daily-double test becomes `Steps(MoscowAutomated, Automate, "show", "quit")`, and its second run uses `ToMoscow` where it used `map`. The other test's first run becomes `Steps(MoscowAutomated, "quit")`, and its second run enters Moscow through `ToMoscow`. I'll shorten the comments above each so they no longer restate the buying details that now live beside the shared field.

No new test is needed. The existing assertions already pin the behaviour: Soft(first)[0] plus the away revenue equals Soft(o)[0], the DailyDouble window appears, and exactly two Time readings appear with the second one lower. If they all still pass unchanged, the flattened step sequence is identical to before.